The card parser still assigns rank and suit using the old enum member names. Elsewhere the card enums now use new names, so this code no longer lines up with the rest of the project. Parsing of text like "AH" or "TS" should keep producing the same card, expressed in the current enum names.

The card constructor reads the rank from the first character of the text, uppercased, and maps A, K, Q, J and T onto CardValue members. It then maps the second character onto CardColor members, with H, C, D and S for the suits. Those members are the old short names. Across the project the enums are being renamed. Ranks become underscore-prefixed members such as CardValue._A, which Hand and Board already compare against. Suits become full names such as CardColor.Spades, which Hand already uses. Unless this parser follows, the project probably will not build.

I only switch the identifiers in each case arm and leave the switch logic untouched, including its silent fall-through for unknown characters. Other code casts Value and Color to int and uses them as array indexes and suit loop counters, so the underlying numeric values of the renamed members still need a check. A test should pin that each rank letter and each suit letter parse to the expected members, upper and lower case alike.